Nothing in the tests checks how a PlaymodePersistScript learns which scene it belongs to. An object created while a scene is loading should report that scene's asset path and a name built from its full hierarchy path. An object created before any scene load should report no identifier. Without a test pinning this down, a regression would silently break play-mode persistence for scene objects.

The existing WorldTests cover bodies and other world objects in isolation. A PlaymodePersistScript is different: it only makes sense inside a scene that the game is loading. It probably depends on the loader's configuration and saved data, so a bare test cannot exercise it. I'll put this in its own test class deriving from GameTest. The class builds the same runtime the game uses: the root ControlNode, GameArgumentsBase with the app config loaded and a late update run, then AssetBundleManager and UpdateManager under the root. A small State subclass, SceneUser, gives me something to call LoadScene2 on.

The test needs to pin down two things. First, a persist script created before any load has a null ObjectIdentifier, so identity isn't invented out of thin air. Second, after LoadScene2("Menu") and one FrameLoop.RunFrame, a script added to an object nested as Menu/Props/bench reports ScenePath "Scenes/Menu.unity" and ObjectIdentifier "Menu/Props/bench". That checks both the mapping from scene name to asset path and the walk through every parent, not just the immediate one. I build the hierarchy before adding the component, because the identifier is likely computed when the component is attached.